The test suite carries duplicated scene helpers. The menu rules tests build their own "long absence" sequence: pause, push the stored pause date back past five minutes, resume. The reminder test filters the scheduled notification ids by hand. The service job tests declare their own GA capture server, and the store listener's remove-ads effect on the main menu is checked in two places. The helpers should live in one shared place so every test class uses the same pause/resume and reminder logic. Each behaviour should be asserted exactly once, with the remove-ads checks kept in the store purchase flow test.

In the retention test, a local `away` lambda pauses the session, writes `pause_date_key` as UtcNow minus 301 seconds, and resumes. The same steps are about to become a shared `SceneAccess.LongAbsence(s)` next to `Returning`, `Until`, `Stars` and `Slot`, which move out of the menu tests file into the common test support file. I replace both `away()` calls with it. The behaviour is the same because the helper gets the DB from `GameServices.GetDB()`, just as the test's `db` does. The test still needs its local `db` for the `install_date_key` writes. The retention expectations stay unchanged: no Adjust events on a short pause, two after the first long absence, and tokens ending in 1, 7, 30 after the install date moves to 30 days back.

In the disabled-notifications test, the assertion names ids 1, 3 and 7 inline. The shared `Reminders()` returns every scheduled key except 100, which is the daily set's notification, so I can assert it is empty. That is a stronger check: it forbids any return reminder, not only those three ids, while leaving the daily one out of scope. I should make sure no other reminder id is expected while notifications are off. It probably is not, but I need to confirm that.

The `AdsSettingSwitchedOff_ReachesTheMainMenuThroughTheStoreListener` test calls `OnBuyRemoveAds` directly. It then checks that the remove-ads button is hidden, the banner is off and `GameName` is active. The service jobs purchase test already covers the button, and it is gaining the `GameName` assertion inside its real click-through flow with the `Loopback` server. So I drop this test and remove "store listeners" from the class summary. I need to check that the banner assertion is covered there too. If it is not, it belongs in that flow rather than in a direct listener call.